The gift window component uses throwaway local names that say nothing about what they hold: `ssss` for the phase split in the countdown, and `ynsl`, `ss`, `tsss` and another `ssss` in the VIP level-up panel. That makes the countdown labels and the privilege listing hard to read and risky to touch. It is worse because the same name means different things in two methods. The locals should be renamed to say what they mean, with the existing comments updated to match. Behaviour stays exactly the same, in line with similar cleanup in the sibling window components.

In the time-limit display, case 5 computes a local `ssss` as `ActivityBaseDic()[10].Value - ActivityBaseDic()[11].Value`. The comment above it already says this splits the activity into two phases, with that many days in the first one. `dayrow` is then compared against it to choose between the `TimeLimit005` and `TimeLimit006` labels and to work out the remaining day count for `TimeLimit001`. A good name for this value is `firstPhaseDays`, since that is what the comment calls it. Every use (the equality test, the greater-than test and the subtraction in the else branch) must switch to the new name. The comment must also stop referring to `ssss`.

In `VipLevelUp`, `ynsl` starts at 4 and counts down as privileges are appended, and the loop breaks at 0. It is a count of remaining slots, so I'll call it `slotsLeft` and update the comment that names it. `ss` is the `UILabel` found at "LabText", which collects the privilege text and later has its colour tags swapped; `privilegeLabel` fits. `tsss` holds `VipCountDic()` and the second `ssss` holds `VipBaseDic()`, which become `vipCounts` and `vipBases`. Reusing `ssss` for a different type in a different method is exactly the confusion this cleanup is meant to remove.

A rename was chosen over bigger restructuring, such as caching `vipCounts[info.vipLevel].Privilege[rew]` in a local or hoisting the repeated `ActivityBaseDic()` lookups. Those would change the number of lookups and make the change harder to review. The goal is readability with zero behavioural risk, and the parallel edits to the shop, back-gift and tip windows follow the same pure-rename approach. So I leave the expression shapes alone: the loop still starts at index 1, the `Reveal == 1` and positive-count checks stay, and the `string.Empty` concatenation inside `string.Format` stays even though it looks odd.

On edge cases, the names must not collide with anything in scope. `firstPhaseDays` is declared inside a `case` block of a switch, so I need to check that no other case in the same switch statement declares a local of that name, since C# switch sections share scope. `name` already exists in `VipLevelUp`, and none of the new names clash with it. Fields of the class, such as `mLessDay` and `FlyLvLabel`, use different prefixes, but I'll still check that none is called `vipCounts` or similar, because a local would shadow it silently.

Nothing outside this file depends on these locals, since they are method-scoped. No callers or serialized fields change, and Unity inspector bindings are unaffected.

No new test is needed, but a check should confirm that behaviour is unchanged. For case 5, the label and day text should stay the same for `dayrow` below, equal to and above the split, and on the end day. For the level-up panel, at most four revealed privileges with positive counts should be listed, index 0 should be skipped, and the colour tags `[4f392c]`→`[FFF6AC]` and `[3f8000]`→`[00FF00]` should still be replaced. A compile check catches any missed reference.